The "Symbole" folder next to the options file only gets created when the user opens or imports a symbol through the file dialogs. Any other place that uses the symbol folder can run into a missing directory, for example when saving or listing symbols. The symbol folder should always exist whenever the program asks for its path, no matter which feature asks first.

Today `Symbolordner` only builds the path `Symbole` inside the directory of `Options_Datei`. It does nothing on disk. Two handlers create the folder themselves just before they set `OpenFileDialog1.InitialDirectory`: the "Symbol öffnen" handler and the "Symbol importieren" handler. They each call `Directory.CreateDirectory(Symbolordner())`. Any other caller has to remember that step. If one forgets, it probably hits an exception or silently gets a path that does not exist. The function's own doc comment says every symbol gets a folder inside it, so a caller can fairly expect the folder to be there.

I'll make `Symbolordner` create the folder and return `Directory.CreateDirectory(...).FullName`. Then the two explicit calls in the dialog handlers become redundant and can go. `CreateDirectory` does nothing if the folder already exists, so calling it on every access is harmless. I'll also update the doc comment so the side effect is visible. The alternative is to add a create call at every other call site, but that repeats the same gap. Other callers of `Symbolordner` still need a look to make sure none depend on the folder being absent. One difference: the return value becomes a full path rather than the combined one, and that would only matter if `Options_Datei` were relative. A test should point `Options_Datei` into an empty temp directory and check that `Symbolordner` returns an existing `Symbole` folder. Calling it a second time should still succeed.